The panel and editor contracts, such as IPanelViewHost and IPanelViewModel, sit in a namespace named "jo", which says nothing about what it holds. Callers across the editor have to import or qualify that name. These contracts should live in a namespace that says what they are.

Right now the bootstrap file imports jo and registers the execute scope's panel view with SetViewFor<jo.IPanelViewHost, ExecuteEditorScopePanelView>(). ExecuteEditorScopePanelView implements jo.IPanelViewHost, and IScopeCommandSource is built on jo.IPanelViewHost and jo.IPanelViewModel. The trouble is only the name. "jo" tells a reader nothing, and it is spread across tools, scopes and view models as a using directive. This bootstrap file already imports EditorContracts, so I am moving those declarations into that namespace rather than making up a new one.

The work is a plain rename. In the file that declares them, the namespace jo blocks become EditorContracts. Every using jo becomes using EditorContracts, or is dropped where EditorContracts is already imported, as it is here. Explicit jo. qualifiers become EditorContracts. qualifiers. The one risk is a name clash, if some other IPanelViewHost is visible through another using. That is why I keep the fully qualified form in SetViewFor and in the view's base list. No behaviour changes. A clean build with no remaining reference to jo is the real check, and a resolution test could confirm that the execute scope still gets ExecuteEditorScopePanelView for IPanelViewHost.